The printed contract and charge-list pages show database text directly inside the generated HTML. When a contract number, handler name, grave position, grave path, pattern code, material note, or any charge's ID, name, specification, unit or remark contains characters such as <, > or &, the browser treats them as markup. The text then vanishes, shows wrongly, or breaks the table layout on the printout. These fields should always appear exactly as they were typed, as plain visible text, so that printed contracts and charge lists stay correct and readable whatever staff enter.

Two places build printable HTML from query results. The first loads a template into tmpstring and swaps placeholders such as {合同编号}, {经办人}, {墓位号}, {穴型}, {墓位路径}, {墓型编号} and {墓型材料} for the matching column values from the first row of tb. The second loops over the charge rows and appends one table row per item to reslut. Each cell is the raw field followed by &nbsp;. In both places the database string goes into the HTML untouched. A remark like "A<B & C" is therefore read by the browser as the start of a tag, not as text.

The fix belongs at the point where each value enters the markup, not earlier and not on the finished string. I can't encode tmpstring or reslut as a whole, because those strings are the template's own HTML: the tags, the class attributes and the &nbsp; padding have to reach the browser as markup. Changing the stored data is not right either, since the same columns are probably read elsewhere, where they must stay plain text. So I wrap each field value in HttpUtility.HtmlEncode just before it is concatenated or passed to Replace. The template and the surrounding tags stay as they are.

For the template placeholders, that means all seven Replace calls encode their column value. For the charge rows, I encode ChargeID, ChargeName, Specification, PriceUnitName and Remark. Amount, Price, ActualChargeSum and PaidChargeSum are money and quantity figures read from the same rows. I expect them to hold only digits and separators, so I leave them as they are. It is worth checking how those columns are typed and formatted, to be sure that holds. The &nbsp; after each value stays outside the encoded part, so the empty-cell padding still works.

Edge cases. An empty or null column gives an empty string from ToString, and encoding an empty string gives an empty string, so empty cells still render as just the &nbsp;. The fields hold Chinese text, and I should confirm that HtmlEncode on this runtime leaves CJK characters readable. As I recall, the classic implementation turns only a narrow Latin range into numeric entities, and even entities would display correctly, so this is probably harmless. Quotes in values are encoded too. That changes nothing visible in cell text, and it also covers any template placeholder that happens to sit inside an attribute.

Beyond the edits themselves, the file must be able to reach HttpUtility, so I need to check that System.Web is referenced and imported here. It almost certainly is in a web project, but it needs a look. I should also check whether other placeholders or print builders in this file insert database values in the same raw way. Those would need the same treatment to keep the output consistent.

A test should store a contract and a charge row whose text fields contain <, >, & and a double quote. It should then assert that the generated HTML holds the entity-encoded forms in the right cells while the template's tags stay intact. It should also cover a normal Chinese value, which must come through readable, and an empty remark, which must still produce a cell containing only &nbsp;. Finally, the numeric columns should check that their output is unchanged.